Several scene test suites (the UI widget, camera, manipulation and point-of-sale tests) each draw the same 4 m by 2 m floor plan in the Display scene. Each one triggers the create-floor-plan action, adds an outline manipulator, lays four corners and closes the outline. The copies differ slightly in how they issue commands and run frames. I want one shared way, on the common scene test base, to draw that plan as a user would, so the tests stay consistent and shorter.

Each suite repeats the same steps. It triggers CreateFloorPlan through UIMainController, waits with RunUntil for a ModeledPointOfSaleItem whose AssetTransform is set, and adds a ControlOutlineManipulator named "outline_0" with AddManipulatorCommand. It then sends four AddControlOutlineManipulatorController commands and a CloseControlOutline. The copies have drifted. The camera test sends every command and runs a single frame only at the end. Others go through their own Run or Cmd wrappers, which I would need to check before assuming what they do per command. I will put one protected static method on SceneTest that returns both the point-of-sale item and the outline manipulator, since callers need one or the other or both. It runs a Host.Frame after each typed command, so each corner settles before the next one, the way it does when a user types commands. Keeping the corners as the fixed rectangle from (-2,0,-1) to (2,0,1) matches what the existing assertions expect. The callers then shrink. The point-of-sale tests read the ControlOutline back from the modifier. The manipulation test issues only its own SetTranslateControllerPosition. The camera test keeps its corners array for its later checks. The helper needs System.Linq for Select and Append. The tests should pin down that after the helper returns, the outline is closed and drawn: the mesh counts, the corner move and the floor colour still hold.